Render queue values in the battle scene are hard-coded numbers scattered across scripts. In this file the board uses 2000, the dark overlay 2100 and the aim markers on the hero and enemy heads 5001. Card and monster scripts use their own 3000- and 4000-range numbers. Nobody can see the whole layering in one place, and changing one layer means hunting down every matching literal. I want all of these queues to come from one shared, named definition that the battle scripts refer to by name. Each object must still draw in exactly the same order as it does now.

Right now the battle setup code assigns render queues with bare integers. The area skeleton gets SetRenderQueue(2000). The dark board overlay's material gets renderQueue 2100. Every COMMON_SE_AIM effect passes 5001 to EffectManager.Inatance.AddCommonEffect, on both the enemy and the hero head collider and across the target-type branches. The comment above the board setup explains the intent: board at 2000, grid effects at 2001, and the dark overlay at 2100 so it covers both. That layering only exists as repeated numbers, and the same 5001 also appears in Hero for the callback effect.

The real issue is that the layering is a cross-file contract with no single definition. BaseCard works in the 4003–4013 band, CardMonster in 3001–3008, Hero's instantiated card at 4001, and the battle board and effects at 2000, 2100 and 5001. If someone moves the overlay or the front effect layer, every copy has to change together, and a missed one silently breaks draw order instead of failing loudly.

I'll give each role a named member in one enum under GameDefine, RENDERQUEUE, and cast to int at each use. For example, RENDERQUEUE_BATTLE_GROUND for the board, RENDERQUEUE_DARK for the overlay and RENDERQUEUE_EFFECT_FRONT for the aim markers. I could instead use a static class of int constants, which would avoid the casts. But GameDefine already holds enums like COMMON_SKILLEFFECT_ID and CARD_TARGET_TYPE that callers cast with (int), so an enum matches how this codebase names its shared values. The cast is a small price for that consistency. I'll check that the enum's values match the old literals exactly, since the point is renaming, not reordering.

This change has to land across several files. BattleMock uses the ground queue for its skeleton. Hero uses the front effect queue and a card queue for the instantiated card. CardMonster maps FrameBg, Icon, MonBg, the attack/defence backgrounds and labels, and its front and back effect queues. BaseCard covers the type icons, AtkDefPlane, DescPlane, FramePlane, NamePlane, RarePlane, the card base, the flower plane, and the cachedRenderQueue initialisation. Where several parts share a value, such as DescPlane and FramePlane at 4007, they can share one member. I'll name it after both roles so the sharing is intentional and visible.

There are a few edge cases. CardMonster and BaseCard add an offset to the base queue, so the enum member must be the base value and the offset arithmetic has to stay as it is. The BaseCard comment ties cachedRenderQueue to the AtkDefPlane base in SetRQ, so both places have to use the same member or they will drift apart. The BattleMain comment still describes the layers by number. It remains accurate only if the enum keeps those numbers, so I'll keep it and check it against the enum. Some literals elsewhere probably still need a look before this can fully count as one source of truth.

A test should pin the resolved integers. The ground queue should read 2000, the dark overlay 2100 and the front effect 5001. The card and monster members should also read their current values. The test should also assert the relative ordering the comment promises: the ground is below the overlay, and the front effect is above the overlay. That way a later edit that inverts the layers fails a check instead of only showing up on screen.